The settings view no longer matches the application settings it reads. The render quality, measurement unit type, measurement unit category and graphics API values in `AppMgr.Instance.Info` are probably now stored as plain numbers rather than as their enum types. The view still switches on them as enums, so it needs to be brought in line. Opening the settings view should highlight the stored render quality toggle, unit system and unit buttons, and graphics API, as it did before, so users see their real current choices.

When the view opens, it reads `AppMgr.Instance.Info` and switches directly on `renderQuality`, `measurementUnitType`, `measurementUnitCategory` (once in the Metric branch and once in the Imperial branch) and `graphicApiType`. The case labels are `RenderQualityType`, `MeasurementUnitType`, `MeasurementUnitCategory` and `UnityEngine.Rendering.GraphicsDeviceType` members. If those fields now hold numeric values, probably for simpler serialization, the switches no longer line up with their case labels. That is what I need to fix in this view.

One option is to move the settings fields back to enum types. Another is to rewrite every case label as an integer comparison. I'd rather not undo a storage decision made elsewhere. Integer labels would also lose the readable enum names and the compiler's tie between each case and its enum. Instead, I cast the switch subject to the matching enum type in each of the five switches and leave every case body alone. For the graphics API I use the fully qualified `UnityEngine.Rendering.GraphicsDeviceType`, to match how the case labels already name it. The behaviour inside each case stays exactly as it is: sprite loads, root activation and `SetIsOnWithoutNotify` calls.

One edge case is worth noting. Casting an out-of-range number to an enum does not throw; it simply matches no case. The existing comment says a render quality value outside the five cases leaves the toggles as they were on the last open, and the cast keeps that true. The unit and API switches likewise just skip any unknown value. I should still check that the code writing these fields stores the enum's underlying value and not some other encoding, or the casts will land on the wrong cases. A test should set each field to every enum member's value and assert that the matching toggle or button ends up highlighted. It should also confirm that an unknown value leaves the previous state untouched.